The business-service layer has had several method signatures changed: some parameters are renamed and some methods now take an extra argument. The zone API controller still calls the participant lookups and the system-settings lookup the old way, so it no longer builds against that layer. Its calls need to match the current signatures. Zone behaviour must stay as it is today: the permission checks before making a zone read-only or allowing comments again, the zone list with its default-role settings, and zone-edit validation against the review's participants.

Today the controller calls GetParticipant with three arguments: login context, review id and subject id. It calls GetSettings with four. It passes the named argument isIncludeReviewDTO to ListParticipants and ListAllParticipants. The service methods now take an extra argument or a renamed one, so each of these calls has to be brought in line. The change is mechanical, but each new argument needs a value chosen on purpose.

For GetParticipant I pass true at both call sites that feed ValidateAllowCommentsPermission and the read-only path. Those paths read participantDto?.ReviewDTO, and the comment notes that a null review is one way the validator rejects a request. The new flag probably controls whether the review is loaded along with the participant. Passing false would likely leave ReviewDTO null and reject every caller, so true keeps the current checks working. The review-strategy code uses its participant only for the TM.isParticipant flags and passes false there. That supports reading the flag as "load extra data", though the service implementation still needs a look to confirm it.

For GetSettings I pass false, the same value the other zone and edit controllers use for the "ReviewZoneDefaultRole" lookup. Keeping every caller the same means the default-role settings here come out the same as in those controllers. For the two participant listings, the named argument becomes includeSubjectDto and keeps its value: true when building the zone result and false in validation. The validation there only compares SubjectId values, so it needs no extra data. The new name suggests the flag now controls the subject DTO rather than the review DTO. I still need to check that nothing downstream of the zone result, such as the participant color or default-zone model, relied on a review DTO being filled in.

A test should confirm three things. Making a zone read-only and allowing comments again still succeed for a participant with the right role, and still throw without touching the zone for a non-participant. The zone list still carries the default-role settings. Validating edit roles still rejects subjects who are not participants of the review.